The private boolean in TestFirstDownLoad is called `flag`, which says nothing about what it records: whether the asset-bundle-loaded notification has arrived before the first-download label check. It should get a descriptive name, and the test that reads it by reflection needs to stay green.

TestFirstDownLoad keeps a private bool, `flag`. OnReceiveAssetBundleLoadedNotify sets it to true. After a 1.7 second wait, waitcacheorwww reads it and, if it is still false, tells "loadingbar" to show the first-time label. The name hides all of that, so I'm renaming it to isAssetBundleLoaded. A property or a public accessor would also work, but that changes the component's surface. The rename changes no behaviour, so it is the smaller step.

The catch is that the test reaches the field by reflection, through GetField with NonPublic | Instance and the literal string "flag". The compiler won't catch that string. After the rename GetField would return null and the test would throw instead of asserting. So I'm updating the literal to match in the same change. The assertion stays the same: after loading finishes, the field on `first` reads true. I should also search the project for any other SendMessage calls or reflection lookups that use the old name.